The SearchCriteria conversion methods are misspelled as ConvertoToSimple and ConvertoToAdvanced. Callers, the mode-switching form code and the tests all repeat the typo, which makes the API awkward to read and to search for. They should be spelled ConvertToSimple and ConvertToAdvanced everywhere.

SearchCriteria exposes ConvertoToSimple, which builds new simple-mode criteria, and ConvertoToAdvanced, which deep-copies the criteria and sets advanced mode. The misspelling spreads to every caller: IsSimpleableWithoutLoss and its cref doc comment, the form's mode-switch handlers that assign DisplayedSearchCriteria, and the tests. In this test file, the test name SimpleFormShowsWhatConvertoToSimpleGives carries the typo, and its assertions call both methods. I'm renaming the methods rather than adding correctly spelled aliases, because nothing suggests they are persisted or called by outside code, and two names for one operation would only confuse readers. I still want to grep the rest of the project for leftover references.

Since this is a pure rename, the behaviour must not change. Every test call site and the test name switch to the new spelling. The existing assertions already cover what matters: the simple form shows ConvertToSimple of the input, and converting the shown criteria back with ConvertToAdvanced equals the original exactly when IsSimpleableWithoutLoss is true.